The period filter dropdowns on this form (start and end month, start and end year) show nothing but blank rows. Because they are drop-down lists, users cannot type a value either, so they cannot see which month or year they are choosing. The month lists should read as a placeholder followed by the twelve months in short Romanian form (Ian through Dec). The year lists should read as a placeholder followed by 2017 through 2021. Other forms with the same kind of period selectors need the same fix, so that the period filters are usable everywhere.

Right now numeLuna and numeLunaSfarsit are each filled with thirteen empty strings. AnSfarsit and numeAn are each filled with six empty strings. All four use ComboBoxStyle.DropDownList, so the only way to set a value is to pick one of these blank entries. numeLuna also has AutoCompleteSource set to ListItems, which does nothing useful while every item is empty. The controls have the right number of slots but no visible text, so the user is choosing by position without seeing anything.

I want to keep the item counts exactly as they are and only put text in the slots. Other code probably reads SelectedIndex. If so, index 0 is the "nothing chosen" slot, 1 to 12 map to month numbers, and 1 to 5 map to the year slots. I could build these lists at runtime from the culture's month names or from the current year, but that would change both the count and the meaning of each index. It would also make the designer view differ from what runs. Static designer items with "--" at index 0, "Ian" to "Dec" after it, and "2017" to "2021" for years keep every index where it was. The catch is that the year range is fixed, so later years will have to be added by hand.

Another form has the same pattern in cmbLaDeLuna, cmbPanaLaDeLuna, cmbLaAnul and cmbPanaLaAnul, and I give it the same lists so both forms match. That form also has an unused Compute.Utils.Core.Ext import to drop. I still need to check any code that reads SelectedItem or Text and parses it as a year or month number. Before, it would have got an empty string; now it gets "--" or "Ian", so anything that parsed the text needs a guard for the placeholder.

A test should check each combo box's values:
- month lists: 13 items, "--" at index 0, "Ian" at index 1, "Dec" at index 12;
- year lists: 6 items, "--" at index 0, "2017" at index 1, "2021" at index 5.

It should also check that picking an entry still produces the same month number and year in the filter as before.